The two UI tests for the sample task plug-in each repeat the same long setup. Each one builds the plug-in, writes the test-set XML, creates the instrument and device manager, hosts the application in a form, selects the tool in the tree and waits for its screen to show the pump. The only thing that differs between them is the tool class and what is done on the screen afterwards. That duplication makes the tests hard to read and easy to let drift apart. I want the shared setup written once, so each test states only what it checks, and their behaviour stays the same.

Today ToolScreenShowsTheModuleAndRunsItsStepAgainstTheModule and AStepWaitingForAnEventThatNeverComesEndsInErrorAtItsTimeout each carry a full copy of the same scaffolding. Each one creates a new folder and builds TaskSample.dll from Tools. It writes Tools.xml with the pump's MODULE_UID, G1311 as the supported module and the CustomUI automation override. It resets Globals.gAppConf and sets up an INSTRUMENT "LC" and a LabDeviceMgr. Inside UIThread.Run it then hosts a UIApplication in a Form, waits for InitDone, selects tree node 1, and waits until the TaskListUI exists and its LCStatusBox has a Module. The only real differences are the tool class name passed to TestSetXml ("InitTool" versus "WaitTool") and the few lines run against the screen afterwards. Both tests also repeat the reflection lookup of the private procedureSteps field.

I'll pull the shared part into a private helper that takes the tool class name and an Action<TaskListUI>. It does all the setup, waits for the status box to have a module, calls the action with the screen, and then calls app.ExitApplication before the form and app are disposed. I could have used xUnit fixtures or a constructor-level setup. But each test needs its own fresh folder and plug-in build, and the whole body has to run on the UI thread inside the using blocks. A callback keeps the form's lifetime and the thread in one place. A fixture would split that across types and would probably share state between tests that should stay independent.

The per-test assertions move into the lambdas. The first test checks that the status box's module identifier equals Pump, which the helper doesn't assert. The wait for Module != null stays in the helper, because both tests need it before touching the screen. The first test then asserts that startButton is enabled, clicks it, waits up to 30 for the step to reach OK or Error, and asserts OK. The second test clicks start and waits up to 10 for Error. Those timeouts and conditions stay exactly as they are. The reflection on procedureSteps becomes a small static Steps(TaskListUI) helper, so the private field name is spelled once.

One thing to watch is ordering. ExitApplication must still run after the action in the happy path, which it does because it follows act(screen) inside the using blocks. If an assertion in the action throws, ExitApplication is skipped, just as it was skipped today when an assertion failed mid-test. So failure behaviour doesn't get worse. I'm not adding a try/finally, so that cleanup on failure stays as it is now. Whether UIThread.Run carries exceptions back to the test thread is unchanged.

Nothing outside these tests needs to change. TestSetXml, PlugInBuilder, ControlScreenTests.Find and TestSetRunTests.WaitFor are called with the same arguments as before. The Nodes helper used for tree selection is still needed by the shared method.

The tests themselves are the check. Both should still pass after the refactor. The first pins that the screen binds to the pump and that INIT plus the module's event 600 ends the step in OK. The second pins that a step waiting for an event that never comes turns to Error at its 0.5 s timeout, within the 10 s wait.